A dimming light created through the REST service from JSON does not work. It is always created in Step mode, and for that type no datapoints are built, so its getters throw later. Dimmers should instead be created the way the ETS import creates them, with the Default type and a working set of switch, dimming, brightness and colour-temperature datapoints. When such a dimmer is rebuilt from the database, it must get those datapoints back. Otherwise a saved dimmer comes back broken.

Today the REST controller builds every "lightdimming" device with ELightDimmingType.Step. The KnxLightDimming constructor's own remarks say that only SwitchDimming and Switch build datapoints, and that any other type leaves Datapoints empty, so the Single-based getters throw. I switch the controller to ELightDimmingType.Default, which matches the ETS import. I also let Default share the SwitchDimming branch in the constructor. This is simpler than adding a Step branch and gives JSON-created dimmers the same datapoints that SwitchDimming ones get.

That raises a second problem in the DAL helper that rebuilds devices from entities. For EDeviceType.LightDimming it asks for datapoints by their ETS-function roles: Switch, SwitchFeedback, DimmingControl, Brightness, BrightnessFeedback, ColourTemperature and ColourTemperatureFeedback. A dimmer built from its DTO probably stores its datapoints under the roles KnxLightDimming assigns, such as SwitchFeedbackDatapoint, DimmingWriteDatapoint, BrightnessWriteDatapoint, BrightnessFeedbackDatapoint and the ColourTemperaturePercent write and feedback roles. The switch datapoint is probably left Undefined. A lookup by ETS role alone would find nothing for these. So each Role call gets a second, alternative role to accept. ETS-imported dimmers still resolve through the first role, and DTO-created ones resolve through the second. I keep the existing role first so that imported devices behave as before. The Role helper needs checking to be sure it supports this fallback. I also need to check that an Undefined fallback for the switch cannot pick up some other unassigned datapoint on the device.

Tests should cover three things. A JSON-created dimmer should have a non-empty Datapoints collection and getters that do not throw. It should survive a save-and-reload round trip with every datapoint reattached. An ETS-imported dimmer should still resolve through its original roles.